In the search screen, the "restore to original location" option doesn't put things back where they came from. The destination ends up as just the item's name, relative to wherever the process runs. Deleting search hits that include a folder also goes wrong, because the folder comes up for deletion before its contents. Folder matching and the location column also assume "\" separators, so the screen misbehaves under Mono, where paths use "/". Restore should return each hit to the same original place the main screen uses, folder deletes should succeed, and searching should work on both runtimes.

The restore path in frmSearch builds a destination for each selected hit. If the temp-folder option (rdbRestoreSelect2) is chosen, RestoreFolder is txtRestoreFolderPath.Text. Otherwise RestoreFolder stays "" and Path.Combine returns only the item name. So "restore to original location" actually writes to a relative path. The fix is to work out, per item, the real folder the backup came from. The hit's FullName lies under the search path as search\type\generation\..., so the part after those fixed segments is the location inside the source. The "\XX\NN\" prefix after the search path is 7 characters. I'll clamp the Substring with Math.Min so a folder sitting at the generation level yields "" rather than throwing.

Mapping that remainder to a real place depends on eRX77SourceType. DT, MD, MM and MP map to the matching Environment special folders. For video I take the desktop's parent plus "videos", which is probably how the main screen locates it. For local folders (LD) the backup stores "D\work", so I insert a colon after the drive letter. For network paths (NP) the stored "srv\share" gets a leading "\\". Other types fall back to "", which keeps today's behaviour. That covers Thunderbird, the other Internet/mail kinds, and SF. So does an empty LD remainder. I'd rather keep this as a small private helper called inside the per-item loop than change MakeListOfRestore's signature, because RestoreFolder is already passed as ToRestore into that recursion. I'll set it only when rdbRestoreSelect1 is checked, so the temp-folder path stays as it is.

Deletion reuses MakeListOfRestore, which lists a folder before its children. Processing that list in order tries to remove a folder before its contents. Reversing the list once after it is built puts children ahead of parents. That is less intrusive than adding a second ordering mode to the recursive builder, which restore still needs in its current order so parent folders exist before their files are copied.

The separator problems share one cause. Several comparisons splice in a literal "\" while DirectoryInfo.FullName comes back with the platform separator. The cases are stripping BackupFolder & "\" from child paths, checking LastFolder against "\SF", and stripping the backup root to build TargetPath for the FIX_DIR comparison. In those spots I'll use IO.Path.DirectorySeparatorChar. TargetPath is later compared against FIX_DIR entries written with "\", so there I'll instead normalise both sides to "\" before the Replace. Likewise in the location-column code I'll rewrite only the portion of pathFolder below txtSearchPath.Text to "\". The search path the user typed stays unchanged, so the following prefix comparisons still line up. On Windows DirectorySeparatorChar is "\", so none of this should change behaviour there.

The GetOriginalFolder result is still built with Path.Combine, a ":" insertion for LD and a leading "\\" for NP. Those destinations are Windows-shaped by nature, which is acceptable. A test that restores a "local folder" hit under Mono, though, probably needs to pick its original location with this in mind.

Tests should pin several things. Restoring a hit with the original-location option should land the file in its source folder, including a nested subfolder. Deleting a selected folder hit should remove its files and then the folder itself. The result dialog should report success for both. Searches over a set containing SF, with nested folders under a typed folder, should produce correct location-column text when paths use "/". A temp-folder restore should keep landing under the chosen folder, as a regression check.